The routine that spells a number out in words gives wrong output. Its hundreds, tens and units come out as nonsense because the code does not use the actual digits of the number. Numbers whose digit count is not a multiple of three can fail with an index error on the leading group. The space after the hundreds or tens word is also appended to the wrong string. Amounts in words on reports need to be correct for any number of digits.

The loop walks the digit string sVal in groups of three, with DigitsRest as a cursor that starts at the leading group and advances by one per digit. The checks that skip all-zero groups index sVal[DigitsRest] and sVal[DigitsRest+1] directly. For a leading group shorter than three digits, that cursor is probably negative, so those reads go out of range. The digit extraction is worse. Instead of reading characters, it computes DigitsRest - 1 or DigitsRest - '0', which are arithmetic on the position and not on the digit. The guard "DigitsRest < sVal.Length" is almost always true, so the first digit of a group is usually forced to zero. Every word chosen from ThreeDigit1 and ThreeDigit2 is therefore wrong.

I'll treat a negative cursor as an implicit leading zero. The zero-skip test will short-circuit on DigitsRest < 0 before indexing. The first two digit reads will yield 0 when the cursor is negative, and otherwise sVal[DigitsRest] - '0'. The last digit of a group is always a real position, so it is read directly. I'd rather not pad sVal with zeros, because the cursor arithmetic already assumes the unpadded length. Separately, the space that goes before the units word when a hundreds or tens word precedes it is appended to sPow, the power word, rather than Str, the accumulated text. That has to go to Str. Tests should cover one-, two- and three-digit lengths, teens, groups of all zeros in the middle, the feminine thousands group, and exact spacing in the output.